The family rename window cannot be closed the ordinary way. Clicking the title-bar close button, or any other normal close, is swallowed: the window stays open, but the family search text is wiped anyway. Only a special "forced" close gets through. Users expect the window to close when they ask it to, like any other dialog. When it closes, the search box should be reset so the tree comes back clean next time. A close attempt should not leave the search cleared while the window stays open.

Right now FamilyRenameView_Closing takes RoutedEventArgs and casts them to the ClosingEventArgs from the Common command namespace. It always empties FamilyRootViewModel.SearchKey first. If the args are not that type, or ForceCloseFlag is false, it sets e.Handled and returns, which cancels the close. Only a forced close reaches the line that unhooks the handler. So every normal close attempt is blocked, and it still clears the user's search on the way out. That is the bug users see.

I don't want to keep the force-close protocol and just set the flag in more places. The window has nothing it needs to guard, so blocking closes serves no purpose. Instead the handler should take the standard System.ComponentModel.CancelEventArgs that a WPF Window's Closing event raises. It should never set Cancel, only clear SearchKey and unhook itself. The imports for the Commands namespace and the ClosingEventArgs alias then go away. I still need to check that the Closing event this view subscribes to is the plain Window one with that signature, since the old handler used a routed-event shape. The base class or XAML may need to line up, and any caller that closes the window with ForceCloseFlag set should be looked at too.

A test should show that a single ordinary close actually closes the window and leaves SearchKey empty. Clearing SearchKey also collapses every category node through its setter, because IsExpanded is only true when the key is non-empty and matches. So the test should check that the categories are collapsed as well, and that the handler is no longer attached after the close.